The barcode scanning page imports the components namespace under an alias that reuses the name of the real `BarcodeScanning` namespace. That shadowing is confusing to read and can break name resolution. The page should reach `BarcodeOptions` directly, and scanning should behave exactly as it does now.

Right now the file declares `using BarcodeScanning = BarcodeScanning.Components;`. `_viewModel_CameraScanRequested` then builds the `ZXingScannerPage` with `BarcodeScanning.BarcodeOptions.Create()`. Inside this file the identifier `BarcodeScanning` therefore means the alias and not the namespace it is named after. A reader can easily misread which `BarcodeOptions` is meant. The compiler may also report a conflict or ambiguity between the alias and the namespace of the same name. Another view already imports `BarcodeScanning` plainly, so this file is the odd one out.

I could rename the alias to something distinct. The simpler fix is a plain `using BarcodeScanning.Components;` and an unqualified call, `BarcodeOptions.Create()`. I need to check that no other `BarcodeOptions` type is in scope through the ZXing usings, because that would make the short name ambiguous. The options object passed to the scanner page stays the same, so the autofocus and flash-button setup after it stays as it is. A build check and a quick camera scan are enough to confirm that nothing changed.